Each hand-written table adapter behind our typed DataSets (reports, report fields, menus, stock operation codes, movement types, promotion types and depots, receipt lines, previous purchases) carries its own copy of the ClearBeforeFill property and the open-connection-clear-fill routine. We want one shared definition of this behaviour that they all use, so a fix or change to how tables are filled happens in one place.

In this file the two report adapters, tbRaporlarTableAdapter and tbRaporAlanlariTableAdapter, inherit from raporTabloAdaptoru. That class is a Component with ClearBeforeFill defaulting to true, and a protected doldur(DataTable, SqlCommand) that opens a connection from Settings.Default.Baglanti, attaches it to the command, clears the table if asked, and fills it through a SqlDataAdapter. menuTabloAdaptoru holds an identical copy. oncekiAlisverisAdaptoru and several standalone adapters repeat the same body inline, and some build the SqlCommand with the connection passed straight in. I plan to lift doldur and ClearBeforeFill unchanged into one abstract base in the TORTEVIA namespace and have every adapter derive from it. Keeping raporTabloAdaptoru and merely pointing the others at it would tie unrelated adapters to a report-specific name.

After that this file no longer needs System.ComponentModel or TORTEVIA.Properties. Because the shared base lives in the parent namespace TORTEVIA, the two report adapters can name it without a new using. oncekiAlisverisAdaptoru keeps its own doldur(DataTable, string, int) overload, which builds the command and passes it to the shared one. Adapters that bound the connection in the SqlCommand constructor must build the command without it and let doldur attach it. A test should check that Fill clears first by default, appends when ClearBeforeFill is false, and returns the row count.